When flashing a ROM, a page reply that gets lost on the serial link is never retried, so the transfer stalls instead of recovering the way lost command replies do. Also, with exit-when-done, hbcli always exits with code 1, even after a successful flash or save-state operation. Scripts and CI therefore cannot tell success from failure. The wanted behaviour is that a lost page reply is retried and the flash still finishes with the correct ROM, and that success exits 0 while failures keep exiting 1.

Right now SendPage writes the raw page bytes and arms no response timer, so if the device's reply to a page is dropped nothing ever fires. SendSerialCommand arms _checkResponseTimer, and on elapse the handler stops the timer, counts a missing response and resends the last command. Because the last command sent is the page index, arming the same timer after the page bytes (2000 ms) should recover cleanly. The retry resends the index, and the page follows again. That beats adding a separate page-retry path.

Arming the timer for pages makes an existing race matter. _checkResponseTimer_Elapsed runs on a thread-pool thread and can interleave with OnSerialDataReceived. I'll mark both methods MethodImplOptions.Synchronized so they run one at a time. That leaves a stale elapse: the timer fires, but the reply arrives first, and handling it sends the next command and re-arms the timer. When the elapse handler finally gets the lock, it should see _checkResponseTimer.Enabled and return, instead of stopping the fresh timer and resending. I still want to check that StopResponseTimer really leaves Enabled false between stop and re-arm.

For exit codes, ExitIfNeeded gets an exitCode parameter that defaults to 1, so every error path keeps exiting 1, and only the success path after PrintBenchmark passes 0. The save-state services need the same treatment. In the clear service, a failed clear has already exited 1 before StartClear's own call with 0, and that service should also disconnect the port. Tests should pin down two things. First, a normal flash writes the exact ROM and exits 0. Second, with a link that drops the first "<!FLB!>" reply, the ROM is still written correctly.